The log download screen's device add and edit dialogs currently accept every device kind the dialog knows about. Log download should offer only the devices it actually handles, which are the debug-capable units including the TH205 variant. Users should not be able to register devices the log download feature cannot work with.

Right now the log download form opens DeviceInfoForm with DeviceTypes.All, once when adding targets and once when editing the selected list item. All is 49 in the enum, which combines Recorder, Camera and Decoder. That is wrong for log download, which deals with debug logging devices and not general recorders or decoders. The flags enum needs new bits for this case. I'm adding Debug (64) and DebugTH205 (128) and passing their OR to the form in both places. I'm keeping them as separate bits, not one combined value, so the TH205 variant can probably be handled differently inside the dialog. Prop download gets its own PropDownload bit in the same pass.

Most of the remaining work is in DeviceInfoForm itself. Its logic that reads the type mask, such as building the model list and deciding which fields show, still needs to recognise the new bits. Without that the dialog would probably come up with nothing to choose. A test should open the dialog in both Add and Edit mode from log download. It should check that only debug and TH205 choices appear. It should also check that editing an existing entry still loads that entry's values.